Hovering or selecting a landmark with a DisplayPopup can configure the wrong popup. When another PopupCube or PopupSphere is already in the scene, the handler may pick up that existing one instead of the instance it just spawned. The new popup should always be the one configured, and other open popups should stay untouched.

Right now OnHoverEnter instantiates popupCubePrefab into myPrefCube. It then looks up popupCube with FindObjectOfType<PopupCube>(), enables it and calls Configure(this). The select path does the same thing with PopupSphere. FindObjectOfType returns whichever instance Unity finds first, and the existing comment already admits it may not be the new one. If any other cube or sphere is alive, that one gets enabled and repositioned, and the fresh clone stays unconfigured.

The fix is to take the component straight from the object I just instantiated, myPrefCube.GetComponent<PopupCube>() and myPrefSphere.GetComponent<PopupSphere>(), and to drop the stale comment. Searching the scene with a filter would still be fragile. The reference is already in hand, so using it is direct. Display has the same pattern with Popup and needs the same fix. The multi-user test should spawn an extra cube and sphere from the pin's prefabs before hovering. It should then check that PopupCube(Clone) ends up at the expected spot above the camera and that the other cube and sphere are left alone.